Compiling the game scripts produces a stream of "variable assigned but never used" warnings, and it hides warnings that matter. In E_Stage there are several locals that are computed and then thrown away: a screen width, a block's active flag, an intensity result, and a cast of the in-game data. Similar leftovers exist in the stage manager, effect, block, game-out and scene loader scripts. We want those warnings gone while keeping runtime behaviour exactly as it is today.

In E_Stage, the positioning code computes vScreenWidth, but only vScreenHeight is read afterwards. isScreenIn reads _block.gameObject.activeSelf into isActive and then returns purely from the corner collision test. The block intensity update builds vResult from a sine of vBlockIntensityValue, but nothing consumes it. The only visible work there is advancing and wrapping vBlockIntensityValue. Both InGameInfomation switch cases cast _GameData to vInGameData and leave it unused. Each of these is a pure read or a cast, and none of them has side effects I need to keep. Dropping them therefore changes no behaviour. The empty case blocks and the switch structure stay in place, since they are probably placeholders for future handling.

Elsewhere, the approach differs when the right-hand side does work. getGameData lookups and locals initialised with a constant, like isFlag, can simply go. In GameSceneLoader the three loadPrefabResouce calls have to keep running, because they load the managers, so only the local bindings go. E_Block keeps its call to onBreak and discards the result. In E_GameOut the redundant two-step assignment of the link index collapses into one local, and that local is still passed to setDetail. There is no real unit test for this, so success means a clean compile with those warnings gone and a play-through where stage loading, block breaking and the game-out dialog behave as before.